The magic double-balance reward code names its locals opaquely: mynumber17 for the doubled score, and gettemp, h or tempmynumbervideos elsewhere. This makes the reward paths hard to read and compare. Give the locals descriptive names so maintainers can follow the logic. Gameplay and displayed amounts must not change.

In this branch, when PlayerPrefs "magicdoublebalanceAd" is 0, a local called mynumber17 holds twice the stored "gamescore". It is written back as a string, and then the label is formatted through CalculationBelow when the score string is six characters or fewer. The comment explains that this value stays local, not in tempmynumber17, so the popup shows no earned amount for the doubling. The name mynumber17 says nothing about that, and it sits uncomfortably close to tempmynumber17.

I'll rename it doubledScore. The sibling doubling branch in another file, currently gettemp, gets the same name so the two read alike. It is a pure rename of a block-local variable, so there is no collision risk and the arithmetic stays the same. The existing comment still reads correctly. A test, if any, should confirm that a score of, say, 500 becomes "1000" and that the label formatting is unchanged.